Several places in the meter-telegram parser use the DIF_SPECIAL constant as a bit mask to pull the data-field code out of the first DIF byte. That reads as a test for "special function" and is misleading. The code should extract the low nibble explicitly, without changing behaviour.

When the parser decodes a record, it computes difType as ListDif[0] masked with DIF_SPECIAL, then switches over e_dif_val. It uses the same mask when advancing indx past a value and when checking for a DIF_BCD_4 firmware version under VIF 0x0E. The intent in each place is to take the low four bits of the DIF, which hold the data-field code. DIF_SPECIAL names one particular DIF value, not a mask, so the code reads wrong even though the numbers probably match. The same project-wide cleanup is undoing other cases where DIF_* names stand in for unrelated numbers, such as timeouts, shift counts, month limits and CRC lengths. So I write the mask as the literal 0x0F here rather than defining a new constant.

I keep DIF_BCD_4 in the firmware comparison, because there it really is a DIF data-field value. I don't touch the odd arithmetic in the indx advance beyond the mask. A test should feed records with several DIF codes, including BCD and variable-length ones, and check that difType, the resulting indx and the firmware-version log line all come out exactly as before.